The TestAd screen, the in-game page for trying cross-promo by hand, has no automated test. Nothing checks that a typed app identifier survives a scene restart, that the in-cut and interstitial buttons show and hide the promos, or that the kept identifier reaches the promo service. Covering it means running a whole scene, and each test class today resets the engine and the game's run-once static state in its own incomplete way, so scene tests can inherit stale state from earlier tests. Every test should start from the same clean simulated app launch.

Right now the cross-promo tests reset things with their own private NewRun. It resets the engine, points it at the test's directory, clears every non-public static field of CrossPromo, and clears the ApplicationStates singleton's quitting flag and instance. The constructor also sets up a static WebProxy aimed at the local server and installs it as the default proxy for HttpClient and WebRequest. The session tests have a near copy that clears SessionContoller's statics and sets NumberDay to 1. The ads tests have NewStart, which resets Ads' _inited flag and RequestType. TestRun.Start has yet another variant, and it clears the quitting flag for three singletons but never their _instance fields.

That works while each class only touches its own subsystem. A test that starts the TestAd scene through Scenes.Start brings up the whole game, though. Engine.Reset destroys every singleton, their OnDestroy marks the app as quitting, and a stale _instance or leftover static in another subsystem will carry over into the next test. I could keep extending the cross-promo version, but that would be a fourth slightly different copy. Instead I'll move the reset into TestRun as a single NewRun(dir). It takes an optional directory (a fresh temp folder when none is given) so that tests which restart on the same device can keep PlayerPrefs and files. It clears both the quitting flag and the instance for ApplicationStates, TimeScaler, Purchaser and UnityErrorTracker. It also clears the statics of CrossPromo and SessionContoller, sets NumberDay to 1, and resets Ads, Galrotor and AdManagerGalrotor's _inited flags, RateUS's counters, GameManager's s_timeToInter and Ads.RequestType. I won't clear every static in the game by reflection: some probably hold configuration that must survive, so I'll list the fields by name. Start, AdsTests and SessionTests all switch to NewRun.

The proxy moves as well. The existing comment says the engine's WWW keeps the proxy from its first request. With the proxy living in one test class, another class that needs the server would create its own proxy object, and that object would probably be ignored. A single static proxy in TestRun, whose Address is changed by a Serve(server) helper that also returns the port, keeps one object for the whole process.

There are some edge cases. The cross-promo test that stops the server and deletes 12adinfo.json has to keep passing _dir so the saved list is still found on the second run and missing on the third. The AdsTests case that restarts on Engine.PersistentDataPath has to keep that path. Calling NewRun with no argument must still give each test a fresh folder.

The new test starts TestAd and waits up to 600 steps for the in-cut to load. It types "com.example.bubblefarm" into Identifier, then clicks ShowVideo and HideVideo and checks VideoIncutIsShown after each. It clicks RestartScene and steps once, then checks that the old TestAd is destroyed with Unity's null check, and that the new screen's InputField and CrossPromo.Identifier both still hold the identifier. ShowInter needs two presses. The first only loads the bundled entry before its handler is attached, and the second shows the service's entry once it has loaded.

Finally, to show that the identifier really reached the service, I'll wait for 23ENTowerStackSMALL.mp4 to appear in the directory at 64 bytes. I'll also assert the exact distinct log sequence, from "INCUT LOADED BlockRacer" through "INTER HIDED BlockRacer". That includes "INCUT LOADED TowerStack", which is the restarted screen preparing another game's in-cut.